The view-tagging code is hard to read and maintain because the types and members it relies on have meaningless names. The per-view tagging report, the run-wide results collection, the placement progress and result events, the logger's subscribe and unsubscribe calls and the asynchronous placement call are all referred to by opaque identifiers, so it is unclear which list holds placed versus failed points, curves or regions. I want these renamed to descriptive names across the tagging path, with no change in behaviour: the same reports, the same progress updates and the same summary rows.

Today the tagger builds one report per view in TagSingleView, an object of type Qz whose DyI holds the view name, Dyh the integer view id and DIT the list of tagged nodes. A static field of type CC collects results across the run. OnTaggingProgress receives events typed as OptionsBase. If the event is Pipeline.qH, it pushes DcE to the progress writer. If it is Pipeline.qg, it appends six lists (DyU, Dyu, DyV, Dyv, DyW, Dyw) to six lists on CC (cMm, cMN, cMn, cMO, cMo, cMP). Placement is run through Pipeline.Dn.x3b635cc4cd74e28c, bracketed by Logger.xcc3fff87d850b93a and Logger.xffe30cd423bc38d7. Nothing is broken at runtime. The cost is that nobody can tell from reading this file which bucket is which.

The fix is a rename, not a wrapper or alias layer. Adding friendly properties next to the opaque ones would leave two names for every field, and the old ones would keep leaking into new code. So I rename at the definitions: the report type, the results type, the event-args base class, the progress and results events, the placement entry point, the subscribe and unsubscribe methods, and the namespace that the using directive points at. Then every call site in this file follows. Those definitions live in other files, and they and any other consumers have to change in step. I still need to search the solution for remaining references.

The most error-prone part is the six-list mapping in OnTaggingProgress. The case-differing names (DyU against Dyu, cMm against cMn) pair up positionally. Before I settle on placed and failed points, curves and regions, I have to confirm against the producing code which list actually carries which data. A swapped pair would still compile and would quietly misreport failures. Each results list must receive exactly the event list it received before.

Some names stay as they are for now, such as x94f6d6b219ff468e.gY in BuildSummaryRows and the ElementExtensions helpers. Widening the scope would make it harder to review that this work changes no behaviour. The handler subscription pattern also stays. OnTaggingProgress is static, and a new delegate instance built for the same static method compares equal, so unsubscribing with a fresh EventHandler still removes the handler that was added. Changing the event-args type only requires the handler signature and both EventHandler constructions to use the renamed base class, which keeps them consistent with the logger's event. The .GetAwaiter().GetResult() wait is unchanged.

In BuildSummaryRows and the summary row construction, the loop over nodes and the ViewName and ViewId fields read the renamed report properties. ViewId is still an int, wrapped in new ElementId exactly as before. ShowTaggingSummary only changes its declared types, while TagSingleView also sets the renamed report properties.

A test should pin down behaviour rather than names. Firing a results event with distinct contents in each of the six lists should leave each of the six results lists holding the matching contents. A progress event should forward its value to the progress writer. Running the summary over a report with a known view name, id and nodes should produce rows carrying that name and id. A further check is that the handler is detached after placement, so that events raised later do not reach the results.